When converting C# to C++/CLI, a handler attached to or removed from an event of a framework or referenced type (for example `timer.Elapsed += OnElapsed;` on a System.Timers.Timer) is left untouched. It should come out as a `gcnew` delegate of the event's handler type, as handlers of the source's own events already do. Without that, the generated C++/CLI does not compile.

Today `_g69` in `_g129` does nothing: its comment says library members get no rewriting, so the line passes through as written. The type catalogues in `_g107` hold delegates and members, but they keep nothing about events, so there is nothing to match `Elapsed` against. I'll have `_g107` gather each type's events by name as it loads, with the handler type read through `AssemblyTypeHelper.GetTypeNames`. If an event's handler type can't be read, I skip it and the type's events after it rather than fail the load. I'll also give it a `_g57` that finds the reference and hands the rewrite to `ConvertEventInvocation`, the same path the source's own events use. That is better than writing a separate delegate builder. The older `_g57` in `_g1896` probably becomes unused and can go, though its callers still need a look.

In `_g69` I walk every dot outside literals and take the identifier after it. I try the core catalogue first and fall back to the referenced one only when the core doesn't match. Native targets have no .NET events, so they return early. A test should convert a class that both attaches and removes `OnElapsed` on a `System.Timers.Timer` in CLI mode. It should check that both lines become `timer->Elapsed += / -= gcnew System::Timers::ElapsedEventHandler(this, &Clock::OnElapsed);`.